In the napkin ring editor, changing the "i.src" source field does not go through the same switch confirmation as the other source and mode switches ("nk.src", "graphic", "import"). Switching it can therefore silently discard or conflict with existing work. It should be treated like its siblings.

NapkinRingSwitchFields lists the fields whose edits count as a mode or source switch: "nk.use", "tr.use", "nk.src", "graphic" and "import". NapkinRingSwitchMayConfirm checks membership in that list, and IsNapkinRingStructuralField treats anything in it as structural, besides its own hard-coded set. "i.src" is in neither, so an edit to it is probably handled as an ordinary value change, with no confirmation and no structural rebuild. The fix is to add "i.src" to NapkinRingSwitchFields. It is a source selector like "nk.src", so that list is where it belongs. One addition covers both the confirm path and the structural check, and I don't need to touch the long `is` chain.

Since the list is internal, other code may read it. Confirmation prompts, field ordering, or tests that enumerate it should still get a look. A test should assert that "i.src" is in NapkinRingSwitchFields, that it is classified as structural, and that the existing entries stay as they are.